A purchase of "adfree" whose payment has not gone through never reaches the server as a receipt, unlike other products such as "advancedranks". Every purchase attempt's receipt should be forwarded to the server for validation, whatever the product and whatever its payment state, so the server's transaction record is complete.

The store flow test already covers one path. After an "advancedranks" purchase, the first "iaptrans" request carries its sku in the receipt, and the sku is written to the "translog" preference. The add-in count stays at 0. The "adfree" product probably takes its own route after the purchase event, and that route probably skips the server round trip when the payment is not settled. I still need to trace that route to confirm it. The fix is to send the receipt on that route the same way the other products do, rather than adding an exception. Granting the product stays a separate decision.

The test should extend the same scenario so I exercise the real flow rather than a mocked call. It calls AmazonIAB2.purchaseProduct("adfree") and runs until the validating overlay deactivates. That also checks the overlay closes on this path and does not hang. It then asserts that the second "iaptrans" request, index 1, carries "\"sku\":\"adfree\"" in its receipt.